The absence list report always writes HasRecords as "False", even when it lists absences. Any report layout or consumer that checks this value treats a populated report as empty. The flag should be "True" whenever at least one absence is written.

CreateAbsenceXml starts with a hasRecords flag of false when absences is non-empty. It then passes the flag by ref to ProcessAbsence for each absence and writes it as HasRecords after the loop. ProcessAbsence appends the absence's nodes, such as Description, SessionType and Comment, but never assigns the flag. So the ref parameter does nothing and the output is always "False". The comment above the flag already admits this. I could compute the flag in CreateAbsenceXml from absences.Any(). But the ref parameter shows the intent that the writer reports what it wrote. Setting hasRecords = true at the end of ProcessAbsence keeps that contract and stays correct if a later change lets ProcessAbsence skip items. I also rewrite the comment, which would otherwise become wrong.

A test should build an AllAbsencesReport with one absence, call CreateXml, and assert that HasRecords reads "True". The absence view model's constructor resolves App.Container, so the test has to set up its view models without running constructors.